On Mono, an edit that is still in progress in a grid cell is lost when the editor saves. Save should keep whatever the user has typed in the current cell. The round-trip test needs to check this the way a user works, by typing into a cell, and not by writing straight to the binding.

Right now EditSaveAndReopen sets the value on the DataRowView behind the BindingSource: either on source[0], or on a row from AddNew when the table is empty. That goes around the DataGridView completely, so it never hits the real problem. When a user types into a cell and clicks Save, the cell is still in edit. On Mono, Validate does not commit the editing control's value, so bindingSource.EndEdit has nothing new to push. In Save I'll call the grid's EndEdit after Validate and before the binding source's EndEdit, so the cell value reaches the row first.

The test should reproduce the user's path. It finds the column whose DataPropertyName matches, makes cell (that column, 0) current, calls BeginEdit, sets EditingControl.Text, and saves with the edit still open. Because it goes through text, value becomes a string, and the grid parses it into the column type. In the add case it still calls AddNew first so that row 0 exists. A column with no matching DataPropertyName would make First throw, which is a clear enough failure. The test has to show that the typed value is what a freshly loaded editor displays.